The LogUtils sources still import and fully qualify the old EIG namespaces, but the shared library now lives under RALDARA. The log data source classes need to build against RALDARA so the library and its new database tests compile and run.

This file pulls in EIG, EIG.Utilities, EIG.Utilities.Collections, EIG.Console, EIG.Types.Database, EIG.UI, EIG.Plugins and EIG.Events through using directives. The TraceEvents property is also typed with the fully qualified EIG.Events.Events, and its getter returns _event_progress.events. With the shared library renamed to RALDARA, none of these names resolve. I rename each namespace to its RALDARA equivalent one for one, and I keep the explicit qualification on TraceEvents rather than relying on the using directive. A bare Events would not be ambiguous between the namespace and the class, because a using directive imports the types in RALDARA.Events but not the nested namespace name itself. The setter behaviour is left alone.

The same rename has to reach every LogUtils file that imports EIG, including the base event class's protected _events field and the LogDB_v3 table files. The tests probably only confirm this file compiles, because the new database tests exercise the data source through RALDARA.Types.Database.